The integration GUI view models fail to build against the current Unity container package and the infrastructure library. The link-profile edit popup must resolve its Unity and infrastructure references again so the project compiles and the popup keeps working as before.

Right now the popup view model imports Client.Infrastructure, its Adapters.Logging and Services namespaces through relative names, and it imports Microsoft.Practices.Unity for the container. Inside the PriraVik.Desktop.Integration.GUI.ViewModels namespace, those short Client.Infrastructure names probably stop resolving once the infrastructure and container references shift. The newer Unity package no longer uses the Microsoft.Practices.Unity namespace at all; its types live under Unity. Writing PriraVik.Client.Infrastructure in full removes any dependence on nested-namespace lookup, which is clearer than leaning on it.

The fix in this file is only to the using directives. The popup's logic stays as it is. The sibling view models and the module class need the same edits, and some also pull in Unity.Lifetime or need fully qualified references in code, so I'll check each file that uses container APIs. The real test is that the project builds. After that, the popup should resolve its services and raise its events exactly as before.